When every circle drone is still intact, buying the circle-drone restore still takes the player's money and gives nothing for it. The other restore purchases, such as the front-drone restore, refuse to charge in that case. This should match them. A circle-drone restore should only be charged when at least one of that player's circle drones is down.

Right now BuyRestoreCircleDrone checks only whether Player1Money or Player2Money is at least ShopItemPrice[ShopItemList.CircleDrone]. If so, it deducts the price and restores every drone in Player1CircleDrone or Player2CircleDrone. Its own summary comment says it never looks at whether any drone is down, so a full set of drones still costs the player money. BuyRestoreFrontDrone already guards against this with an all-alive test, and I'll copy that pattern so the two purchases behave alike.

I'll keep one flag, starting true. I AND each drone's IsAlive() into it for the chosen player's list. The purchase then goes ahead only when the flag is false and the player can afford it. Putting the flag outside the player branch is fine, because only one branch runs per call. An empty drone list would leave the flag true and block the purchase, which seems reasonable. The summary comment has to change to describe the new guard. The other file with the same method needs the same fix so the two copies stay consistent. A test should pin down two cases for each player. With all circle drones alive, money does not change. With one drone down and enough money, the price is deducted and the drones are restored.